The tracks list embedded in the search results view does not reliably show the search results pushed into it. It seems to get treated like the library's own Tracks list. Search results should appear exactly as handed over, with no library-style handling getting in the way.

SearchResultsUserControl embeds _tracksPage without its own filter bar or apply button. It sets NoViewChangeEvent and ViewHasSimpleFilter, hides FilterControl and ApplyButton, and then pushes results in through UpdateItemSource. It never sets TracklistType, so the page probably keeps its default. If that default is the library's Tracks type, the page likely treats itself as the library view and reloads, re-sources or filters its items from the library. Then the handed-in results get replaced or narrowed. ViewHasSimpleFilter alone clearly isn't enough.

The least invasive fix is to give the embedded page a type that marks it as a handed list. MusicExplorer is already used for lists that display supplied items. I'd rather do that than add a new flag or special-case the search view inside the tracks page. I still need to check what else keys off TracklistType.MusicExplorer, such as context menus, saving of column layout and drag behaviour, so the search view doesn't pick up anything unwanted. A test should confirm that after UpdateItemSource the page shows exactly the items given.